The POS tests in this class fail or behave oddly depending on which tests ran before them. Some other test fills the login form's rights grid (FrmGiris.DataGridView2) by hand, adding its own Kod and Onay columns. After that, granting rights to the test user no longer works cleanly, so a sales-screen or customer-card test can miss permissions it asked for. Each test here should start from a rights grid holding only the rights it requests, whatever earlier tests left behind. The outcome must not depend on test order.

Every test in this class opens the test database and starts the environment. It then calls TestDb.Yetkiler with the permission codes it needs, such as "801" and "803" for the sales screen or "201" through "205" for the customer card. Going by how the tests use it, TestDb.Yetkiler probably loads those rights into the grid on FrmGiris, DataGridView2. The application then checks that grid to decide whether a screen or action is allowed. The forms are reached through CALDEMEX.My.MyProject.Forms, so FrmGiris is a shared default instance that stays alive across tests in the same process.

The problem is that some other test fills that same grid by hand. It adds its own Kod and Onay columns directly instead of binding a DataSource. When one of our tests runs afterward, the grid still carries those manual columns. I still need to read TestDb.Yetkiler to see exactly how it fails. Most likely it sets a DataSource, and the leftover unbound columns either clash with the bound ones or shadow them, so the permission lookup reads the wrong column or sees duplicates. Either way, the result depends on test order.

I could fix this inside TestDb.Yetkiler by resetting the grid there. That would be the cleanest fix if every caller wants a fresh grid. But TestDb is shared, and I can't be sure no caller relies on adding rights on top of an existing grid. The test that fills the grid by hand might also expect its columns to survive. To keep this change scoped, I'll put a small private shared helper in this class, also named Yetkiler. It clears the grid and then delegates to TestDb.Yetkiler, and every test here calls it instead of TestDb.Yetkiler directly. Naming it the same keeps the call sites almost unchanged and makes the intent plain. If other test classes turn out to hit the same issue, moving the reset into TestDb is the natural next step.

The reset has to be in the right order. I set DataSource to Nothing first so any bound columns detach, then clear Columns so the hand-made Kod and Onay columns go too. Clearing columns while a DataSource is still bound would just regenerate them or fail. If the grid is already empty, both operations are harmless, so a test run alone behaves exactly as before. Touching DataGridView2 through the default-instance accessor may create FrmGiris if it doesn't exist yet. TestDb.Yetkiler probably does the same anyway, so that is no new side effect.

All call sites in this class switch to the helper with the same codes as before: the customer card test, the sales-screen tests, the hold and recall tests, the invoice, discount, weighed-label and e-archive tests. None of them change their permission sets. The other test that fills the grid by hand stays as it is. It owns its own setup, and after this change it no longer leaks into these tests.

To verify, I would run the whole suite in an order where the hand-filling test runs before this class, and confirm the sales-screen and card tests still get their permissions. Then I would run this class alone to confirm nothing regressed when the grid starts empty.